Under a culture such as Finnish, which uses comma decimals and '.' between hours and minutes, the repository builds SQL literals that SQL Server rejects or misreads. Dates come out like "18991230 00.00.00", decimals like "1,5", and saves or schema updates fail. Literals should be written the same way whatever the thread culture is. Separately, when a query fails part-way through reading, the data reader that was opened is left open and holds the connection. It should be closed on failure.

The value-to-literal conversion in this class formats DateTime with the pattern "yyyyMMdd HH:mm:ss" but without a format provider. The ':' in a custom pattern is the culture's time separator, so under fi-FI it becomes '.', and SQL Server will not parse the string. The default branch calls value.ToString(), so a decimal or double picks up the current culture's decimal separator, which puts a comma into the SQL text. I am passing CultureInfo.InvariantCulture in both places: ToString(format, provider) for the date, and Convert.ToString(value, provider) in the default branch. For strings and ints this changes nothing, and floating-point values get a '.' decimal point. The DbMapping default-value code has the same date formatting and needs the same fix, plus the System.Globalization using here if it is not already present.

In the reader method, the variable r is declared inside the try block. If the mapping loop throws after RunGetReader succeeds, the catch has no handle on the reader, so it stays open. I am hoisting r above the try, initialised to null, and closing it in the catch with null-conditional calls. r can still be null there, or carry no Reader, when the exception fires early. Using a finally would be wrong, because I do not want to assume the success path has not already closed the reader, so this stays confined to the failure path.

Tests should run a save and ControlAndCreateDb under fi-FI. They should check that a decimal price round-trips and that a new NOT NULL DateTime column is filled with 1899-12-30.